Unloading a gun into the inventory needs casts to turn the clip count into a short and to pull ammo templates out of their collection as Item. This is noisy and can silently truncate large counts. Quantities and ammo templates should work with their natural types and no casts.

When a survivor unloads, the code searches s.inv for an Ammo item whose itemID matches ammoNum. If it finds one, it adds the clip to that item's quantity. If not, it builds a new Item in a free slot from ammo[ammoNum], using the clip as the quantity. Both paths cast today. s.gun.clip becomes a short because quantity is a short, and ammo[ammoNum] becomes an Item because the collection is probably untyped. The short cast could truncate a clip or stack past the short range without any warning.

I plan to make the quantity an int and the ammo templates a typed collection of Item. Then both casts can go, and so can the comment that explains the short cast. The Item constructor, the quantity field and the ammo declaration need changing to match. The shared item bar setup also does new Item((Item)ammo[0], 250), so it loses its cast as well. A test should check two cases: unloading adds exactly the clip to a matching stack, and unloading into an empty slot creates an ammo item whose quantity equals the clip.